In SettleUI, two local variables have meaningless names. In SetPlayerRank the loaded per-character rank prefab is held in a variable called "temp". In the coin-flight coroutine the PlayingUI transform that coins fly toward is called "tempMove". Anyone reading this code has to trace each variable back to its load or lookup to learn what it holds. Both should have names that say what they are. This is a readability cleanup only, and nothing on screen should change.

In SetPlayerRank, each character of the rank number loads a "ui_rank_<char>" prefab. The result goes into a local GameObject called temp, which is then parented under ui_rank_num and has its position, scale and rotation reset. Each of those objects is one digit of the rank, so "digit" says what it holds. In the coroutine, the code finds the "moneyPos" child under the "PlayingUI" object and stores it as tempMove. That transform's localPosition is only used as the final target of the lastTrans DOLocalMove inside the completion callback. Naming the local moneyPos makes it match the object it was found by.

This is purely a rename. I am keeping the declaration of digit outside the loop, just as temp is now. I am also keeping the repeated num.ToString()[i], even though numStr already holds that string. Moving the declaration into the loop or indexing numStr would be reasonable, but it would mix behavioural-looking edits into a cleanup that should stay trivially reviewable.

Both variables are locals, so nothing outside these two methods can refer to them. In the coroutine, the lambda passed to OnComplete captures tempMove, so that reference must be renamed as well or the code will not compile. Likewise every use of temp inside the SetPlayerRank loop has to become digit. No other file needs to change. Nothing new needs testing, because the same prefabs load and the coins move to the same target. A quick compile, plus one pass through the settle screen to see the rank digits and the coin flight, is enough.